Several test classes each copy the same few lines: create the shared main window if none exists, pause its command loop, then fetch it from FormDataSingleton. This setup should live in one place, so the shared window is always created and paused the same way in every test.

Today two test setups and one test body repeat the same check. If FormDataSingleton.Instance.form_Main_DockPanel is null, they construct a Form_Main_DockPanel and call PauseRunning on it. One of them then reads the singleton to keep a reference in m_Main. The Form_Main_DockPanel constructor probably registers itself in the singleton, since the code relies on that. The copies can drift apart, for example if one forgets to pause. The Receiver test helper already holds shared statics like Pump, so I'll add a static method there that does the check-and-create and returns the singleton's window. Callers can then either ignore the return value or keep it.

The behaviour has to stay exactly the same. The window is made only once and left paused, and a test that needs the queued queries resumes it itself. An existing window is returned untouched, so a test that has resumed it isn't paused again by a later call. There is no locking, just as in the copies it replaces. The existing tests, such as the header-box checkbox test, should pass unchanged, and a window created through the helper should be the same instance that later calls return.